The lovers test signs in and then waits by hand for the second table load. It never accounts for the sign-in asking the server for the player's own business card. The test should wait for the full sign-in, expect that request for player 7, and then show another player's card over the lobby, as a real login would.

Right now the test calls MatchRoomTests.SignIn(listener), which only waits for the first data load, and then runs ClientLoginTests.RunUntil on IsSecondDataLoad itself. The login button waits for both loads, because the login reads the saved chat contacts with its chat options. So the test's sign-in does not match the real flow. Once the sign-in runs to completion, the client asks for its own lover and then sends a CSShowBusinessCardInfoMsg for its own card, FriendCharId 7. With that message still queued, the next Read for player 8's card would pick up the wrong one.

I'll call SignIn(listener, true) so the helper waits for the second load, and I'll drop the manual RunUntil. Then I'll assert that the first card request is for 7. After that I'll move to the lobby with RelationsJobTests.ToLobby(), so the card for 8 opens over the lobby and not over whatever screen the sign-in left up. The test should then pin down that the request order is own card (7) first, then 8.